When a dimension is the first figure in a list, the bounding box only takes in its start point. Its end point and offset point are ignored. A list holding just one dimension therefore reports a box with no size, and the figure gets clipped or mis-fitted. The box should cover the whole dimension.

In the max/min pass, a ClsDimension with Em.Del == 0 and cf still 0 calls mm.Set(Dim.Sp) and increments cf. The else branch that checks Sp, Ep and Op is skipped on that pass. This means the Ep and Op of whichever dimension seeds the box never get counted. The existing comment even describes this as intended, but it is the cause of the bug: a dimension from (0,0) to (40,0) with offset (20,-10) yields a box that is only the point (0,0).

The simplest fix keeps mm.Set(Dim.Sp) to seed the box, then runs the three ChkMaxMin calls unconditionally. Checking Sp again after Set is harmless, and it avoids duplicating code inside the seed branch. The comment needs rewriting to match the new behaviour. A test should build a lone dimension with those points and check that GetMaxMin().Max is (40,0). Deleted dimensions stay excluded, as before.